The settings code that tells the local UDCAP driver about controller priority and stream readiness is hard to read and raises compiler warnings. The helper that builds the request body is named as if it were OSC-related, though it only wraps the driver settings payload. Its parameter wrappers are called "true" and "false" even though the "false" one is often sent as true. Local names are vague or misspelled, and several catch blocks declare exception variables they never use. The names should say what they carry. The warnings should go away, and the JSON sent to the driver must stay byte-for-byte the same.

On startup the settings page reads `Controller_Priority` from app settings into a bool named `result` and uses it to set `StreamSelection.SelectedIndex`. It then posts a JSON body to the driver's `udcap_settings` endpoint. The body is built by `OSCData.Enable`, which takes an `OSCData.ParamsTrue` (carrying `priority_to_controller`) and an `OSCData.ParamsFalse` (carrying `is_STReady`). The stream-selection handler does the same with literal `false` or `true` and then writes the chosen value back to config. In several cases the "ParamsFalse" argument holds `true`, so the type name actively misleads. Nothing about the payload is OSC.

My fix is to rename and touch nothing else. `OSCData` becomes `DriverSettings`, `ParamsTrue` becomes `PriorityParams`, and `ParamsFalse` becomes `StreamParams`, each named for the field it wraps. `result` becomes `controllerPriority`. In the startup path I drop the intermediate `res` variable and serialize the constructed `Enable` directly. Catch clauses that never use the exception become `catch (Exception)`, which removes the unused-variable warnings. The one handler that does log gets `ex` in place of the misspelled `errorr`.

I am not changing the wire format. `Enable` marks both wrapper properties `[JsonIgnore]` and exposes only `driver_UDCAP`, an anonymous object built from `priority_to_controller` and `is_STReady`. Because I keep those field names and that property name, Json.NET produces the same body as before: `{"driver_UDCAP":{"priority_to_controller":..,"is_STReady":..}}`. The doc comment says ControllerWindow builds this same body inline, so it has to stay in step. The startup `if`/`else` branches do the same thing. Collapsing them, or changing how failed posts are handled, would change behaviour or structure beyond a rename, so I leave both for a separate change. Catch blocks that return early still return, and the config keys and endpoint string are untouched.

The helper class moves with its new name, so every reference to `OSCData` in the project has to follow. This file is the main user, but other callers still need a search before I'm done. The build is the first check: any missed reference fails to compile.

A test should serialize `DriverSettings.Enable` for all four combinations of the two bools and compare each result against the expected JSON string. That confirms the wrapper properties stay ignored and the nested field names are exact. Comparing against the ControllerWindow inline body for the same inputs would also catch the two drifting apart.